The menu screens slide in and out faster than they should, and the speed changes with input: moving the mouse or touching the screen during a slide makes it finish sooner than the intended 0.4 s at a guiMoveSpeed of 2.5. Slides should take the same time whatever input arrives. Separately, when the main menu releases its list weapon images, they should be unloaded the same way other weapon outline textures are, rather than just having the reference dropped.

In Menu's OnGUI, while movingState is 1 or 2, curMoveTrackPerc grows by Time.deltaTime * guiMoveSpeed, and curXOffset is then lerped from it. OnGUI runs more than once per frame, at least for Layout and Repaint and again for each mouse or key event. Time.deltaTime is the same in every one of those calls, so the progress is added several times per frame and the slide ends early, by an amount that depends on input. The fix is to advance curMoveTrackPerc only when Event.current.type is Repaint, which happens once per frame. Moving the slide into Update is another option, but the offset is already computed and used in OnGUI, so gating the increment there is the smallest change. curXOffset is still recomputed on every event, so Layout and input passes see the offset drawn by the previous Repaint pass. The clamped Lerp still reaches exactly 0 or maxOffscreenXOffset, so the equality checks still end the slide. The same pattern appears in WeaponInfo, IntroMenu, WeaponMap and ah, along with the preview hint alpha fade in WeaponInfo, and they all need the same gate.

ReleaseListWeaponImages currently sets weaponListRenderTexture to null directly for each weapon shown in the list. I want it to go through the routine that prepares a weapon's outline texture for unloading, SetWeapOutlineTextureForUnload, so the release follows the same path as elsewhere. Its exact behaviour still needs a look. A test should check that a slide takes about 0.4 s whether or not the mouse moves during it.